The Vkg2 device driver no longer builds against the current item-attribute definitions. It imports namespaces that are unused or no longer resolve, and its poll filter names a password service value that no longer matches the enum. It should compile again and still skip polling the password login item.

In the polling path, when an item's _SourceName is SOURCE_NAME.SERVICE, the code returns early for the password login so that it is never polled. It checks _ServiceType against ItemAttributesVkg2.SERVICE_TYPE.PasswordLogin, but the SERVICE_TYPE member is now called Password, so this comparison no longer compiles. I keep the early return and only point it at Password. The behaviour stays the same: the password item is still excluded from polling, and every other service type falls through as it does now. A test should pin down that a SERVICE item of type Password produces no poll, while other service items still get polled.

The file also imports Torleria.OPC.Server.Ex and Torleria.OPC.Server.Lib. They are probably stale, so I remove them, as the sibling Vkt5 files do with their own unused imports. The related enum renames elsewhere, BIG_SOURCE_NAME and KindOfItem.UNKNOWN, mean I still need to search the project for any other references to the old SERVICE_TYPE names.